The SMTP settings form fills both password boxes with the stored SMTP password in readable form, so it shows up in the page markup. The password should no longer reach the browser, and saving the form without touching those boxes should keep the stored password.

When `siteSettings.SmtpServerPassword` is set, the load code runs it through `Cryptographer.DecryptSymmetric` and writes the result into the `value` attribute of both `txtSmtpServerPassword` and `txtSmtpServerPassword2`. The comment explains why: identical values let an untouched form pass the match check. The cost is that the plain password is sent in the rendered HTML on every visit.

I will stop setting the attribute and clear any `value` on both boxes instead. Two empty boxes still match, so the comparison still passes. I considered filling both boxes with a fixed mask string. I rejected it because the save path could store that string as the real password. Leaving the boxes empty is only correct if the save handler treats an empty password as "keep what is stored". That logic lives elsewhere and still needs a look.

A test should pin down three things:
- the rendered boxes carry no `value`,
- submitting the form untouched leaves the stored password unchanged,
- entering two matching new passwords replaces it.